Issue 19: File > Print Preview does not print just the scorecard. The scorecard's page should hold only the scorecard itself, A1:F68. A value in a helper column, such as G4 on ScorecardCurrent, should never show up on the printed page. Also, a report generated with "No Graphs" does not get the right print area. It should end with the table's last block, so that editing a cell in the table, such as C16, shows up in the preview. Users print these pages, so stray helper data or a missing table makes the printout wrong.

The scorecard fix is a test-side change. The existing test, PrintPreviewShowsTheCellsText, takes one preview page, types into row 3, column 4, takes another, and checks that more than 50 pixels differ. That proves typed text reaches the page. It says nothing about what stays off it. I want it to also put "Helper" into G4 of ScorecardCurrent and check that the preview stays pixel-for-pixel the same. I'm renaming the test to PrintPreviewShowsTheScorecardsCellsOnly and giving it a summary that ties it to issue 19 and A1:F68. Whether the page really stops at column F depends on how the print area is set, which I still need to check.

The report side does need a code change. In the report generation in frmMain, when GraphsComboBox.SelectedIndex is 0, GenReportCharts runs and probably sets the end of the print area. With any other option nothing updates EndRowOfReport, so it keeps whatever value it already had. The table's extent is already known at that point: rowpos sits one past the last block. So in the non-chart branch I set EndRowOfReport = rowpos - 1. I chose this over a fixed row or a scan for the last used cell. It uses the same counter that wrote the table, so it can't drift from the layout.

Both test classes need the same preview sampling, so the private PreviewPage in DataTests moves into the public UserInput module, which already holds shared helpers like Sheet and ActualRow. The pixel-diff loop becomes a Changed(before, after) function that returns a count. Changed walks after's width and height and indexes before with the same coordinates. That is fine here because both pages come from the same preview, but it assumes equal sizes.

The new report test opens a filled scorecard, chooses "No Graphs", and generates. It then sets C16 in WorkbookView2's active sheet and asserts that the preview changes, which shows the table is inside the print area. It also asserts there are no Messages, so generating and previewing raise no dialogs.